Test method names in the TaltaBex test suite start with sequence prefixes like J9_ through J13_. These numbers say nothing about what a test checks, make names noisy in runner output, and have already collided: J6_ is used twice. Each test should be named only for the behaviour it verifies, so the names stay readable and need no renumbering when tests are added or moved.

In this file, the tests on moving within a document, trash handling, duplicating, sorting and property copying carry prefixes J9_ to J13_ ahead of names that already describe the behaviour, for example J12_SortsByThreeCriteriaBothDirectionsAndSubfolders. The same scheme runs across the other test classes (PropertyTests, SurfaceTests and the rest), J1_ through J23_, and it has already broken: J6_ names both the password re-encryption test and the protected-document opening test. The numbering carries nothing the descriptive part does not, so I drop the prefix and keep the rest of each name exactly as it is. I don't add traits or DisplayName attributes, which would only move the same noise somewhere else.

Nothing in the test bodies, attributes or data changes, and the [InlineData] theory keeps its parameters. After stripping, I need to check that no two methods in a class end up with the same name. I also need to check that nothing in the project, such as a CI filter, script or doc, selects tests by the J-prefixed names; that probably needs a search. No new test is needed. The suite should compile and discover the same set of tests as before.